The action scripts no longer compile because they treat valdetix.GameCtrl as a namespace containing a GCController. GameCtrl is now a type, and its queue entry point is called on it directly. Call sites using the old names need to build again without behaving any differently.

Today the file opens with "using valdetix.GameCtrl;", as though GameCtrl were a namespace. The Twister spawn pushes its StartGOEffect through valdetix.GameCtrl.GCController.Push. Now that GameCtrl is a class, and GCController, GCAction and GCResult are old names for it and its nested types, both the using directive and that call fail to resolve. I'll change the call to valdetix.GameCtrl.Push. I'll also swap the directive for a static using of GameCtrl, so nested types like GCAction and GCResult resolve unqualified, plus an alias mapping GCController to GameCtrl. That keeps any remaining old-name references in the file compiling without touching each one.

The same header goes into the sibling action files. That is cheaper and more uniform than renaming every nested-type use file by file. The code reads startGoe.Result right after the Push call, so this only holds if GameCtrl.Push runs that action synchronously, which is worth checking. A test should pin down that Push ordering: immediate actions run at once, and prioritized actions run before queued ones.